The information element event and descriptor classes, such as WapSiteNotAccessible and its descriptor, are sealed single-file classes. Their members cannot be supplied from a second source file. They should be extendable that way, with no change to their behaviour, and unused using directives should be cleaned out.

WapSiteNotAccessible derives from Event<WapSiteNotAccessible, NotApplicable>, and WapSiteNotAccessibleDescriptor is an EventDescriptor<NotApplicable> that carries the MeasurementCategory, SinglePropertyAccessor and Description attributes. Both are declared as plain sealed classes, so anything that wants to add members, for example code produced by a generator, has to edit this file. Marking them partial lets other declarations contribute members while the base types, attributes and sealing stay as they are. I'm doing the same across the other descriptors (WapStart, WapSiteAccessTime, the Ping and Rrc descriptors) so they all follow one pattern.

The using for NORRIRA.Refinement.Entity appears to be unused here, and I'm dropping it along with similar stale usings elsewhere. I still need to confirm that nothing in the file resolves through that namespace, or the build will break. Partial on its own changes nothing at runtime. If another part is added, it must not restate a conflicting base class. A build across all the touched files, plus the existing descriptor tests, should be enough to check the change.